A date field synced with WordPress is written as day/month/year, but it is read back as month/day, or it fails to parse for days above 12. It should round-trip correctly on any server culture and still accept ISO dates.

The converter writes the date with ToString("dd/MM/yyyy") and no culture. It reads it back with DateTime.Parse under InvariantCulture, which expects month first. So "05/03/2024" comes back as 3 May, and "25/03/2024" throws. The writer also has a culture problem. The "/" in the format is the culture's date separator, so on a server whose culture uses dots or dashes the output is not even "dd/MM/yyyy".

I'll pin the writer to InvariantCulture so it always emits slashes. For the reader I'll parse with the en-GB culture, which reads day first and should still accept ISO strings like "2024-03-05". That keeps existing ISO values working, and ParseExact with a single format would not. A test should round-trip a date with day above 12, such as 25 March 2024, under a non-English current culture. It should also check that "2024-03-05" reads as 5 March and that "05/03/2024" reads as 5 March, not 3 May.